The player popup's statistics tab does not show real league figures for a player. Its two sub tabs, "in all" and "this season", should report how many league matches the player has actually played, along with his league rating. After one round, both tabs should show one match and the rating the server gave him. When a season ends, the "in all" count should include all of that season's matches, and "this season" should start again at zero. The cup count stays at zero.

The statistics tab needs to take its league numbers from the data the account already keeps. That data is the league's Best entries, each keyed by a player serial with a Rating, and the SeasonRecords with their Win, Draw and Lose. The labels to fill are labelLeagueGameCount, labelLeagueRating and labelCupGameCount under contents. Counting from the club's results is probably the way to go, since that gives one count per player who played. I still need to check where the popup fills these labels today and how the sub tabs subTabS_0 and subTabS_1 switch between season and career.

The rating should appear as the stored value divided by ten, formatted "#.#". For the rollover, I will push League.Start back 20 days so the next login plays out the remaining rounds and moves Season to 1. The keeper's career total should then equal the club's total for the season. That holds because he played every match. The new season has no games yet, so "this season" must show 0 and not carry over the old count. One edge case is a player with no entry in Best. I would expect a zero count there, and that should not throw an error.

The test should pin down several things. Both tabs show "1" after the first round. The rating label matches the server's figure. The cup count reads "0". After the season ends, "in all" equals Win + Draw + Lose from the single season record and "this season" reads "0". The session must also log no errors.